Amending OKX orders goes wrong in several ways. Changing a stop-limit order sends it as a regular order instead of an algo order, so OKX cannot find it by the ids it was placed and cancelled under. When it does go out, the new order price is the stop price instead of the limit price. Futures and swap orders are not converted to contracts when amended, so the new size is wrong. The live algo-order list also asks for the wrong order type, so resting stop orders never appear. Amending and listing stop orders on OKX should match how they are placed.

In ChangeOrder, the contract-size conversion only runs when order.Instrument.Type equals the literal "future". Instruments built elsewhere carry the model's shared type constant. The new test uses Quasania.Model.Const.InstrumentType.FUTURE, whose value probably does not match that lowercase literal, so the branch is skipped and a swap's quantity goes to OKX as a raw coin amount. Comparing against the shared constant instead of a hand-typed string removes that mismatch. The conversion itself is fine: quantity divided by CtVal, then floored to a whole multiple of the minimum lot.

The algo decision, bIsAlgoOrder, covers StopMarket and TrailingStopMarket but leaves out StopLimit. A stop-limit is submitted and cancelled as an algo order, so amending it through the regular order endpoint with regular ids cannot work. I am adding StopLimit to that condition rather than special-casing it later, so it gets algo ids and the algo amend path like the other stop types. In the StopLimit price case, NewOrderPrice copies StopPrice, so the limit leg would fire at the trigger price. It should take LimitPrice, while NewTriggerPrice keeps StopPrice.

GetHistoryAlgoOrders filters with ordType=trigger. Stop orders are created as the conditional type, so live stops are missing from the list. The filter has to ask for conditional. I still need to check that trailing stops are fetched somewhere else, because they are probably a different OKX algo type and this query will not cover them. A test should build a swap with CtVal 0.01 and minimum lot 1, amend a stop-limit on it, and pin down three things: the request goes to the algo amend path with the algo id, the new size is in contracts, and the new order price is the limit price. A separate check should confirm the algo list query asks for conditional orders.